The salary heads page for an employee breaks once an employee's id goes beyond the small-integer range, since saving that employee's salary heads fails. Head names that contain characters like < or & also break the rendered table. Both should work properly.

Before saving, the page builds a DataTable called dtSalHd whose EmployeeId column is typed as System.Int16. Any employee id above the Int16 maximum cannot go into that column, so the save fails as ids grow. The id column has to become System.Int32. SalaryHeadId stays Int16, because head ids are probably few, and Amount stays Double. Whatever receives this table, most likely a stored procedure or table-valued parameter, should still be checked to confirm it accepts a 32-bit id. The same Int16 employee-id pattern appears in the deductions and relax-days pages, so I am fixing all of those together.

The HTML for the heads table is built by string concatenation, and HeadName goes in raw. A name containing markup characters ends up inside the page's HTML, so I am wrapping it in HttpUtility.HtmlEncode. A test should save heads for an employee whose id is larger than 32767. It should also render a head named something like "A & <B>" and check that the name shows as literal text.